Sending a DALI sequence from a gear's port only updates that one gear's short address in the project, and only when the sequence addresses that gear directly. If a sequence broadcasts DTR0 AS SHORT ADDRESS, deletes short addresses (DTR0 = 0xFF), or re-addresses other gear on the same port, the project keeps the old addresses and no longer matches the bus. The wizard's "all short addresses deleted" action has the same problem. The project should track every short address a sent sequence stores, for every gear on that port it reaches, so views and titles stay correct.

Right now `SendSequence` on a gear calls `GetProgrammedShortAddress` before sending. That helper walks the two-byte steps, remembers the value written with DTR0 (`ContainerDtr0`), and treats DTR0 AS SHORT ADDRESS as an assignment only when the address byte equals this gear's `HighByteEins` and DTR0 has the 0AAAAAA1 form. It then writes that single address into this gear. A broadcast address byte (0xFF) is ignored. So is DTR0 = 0xFF, which means no address. Any other gear on the port that the sequence reaches is also ignored. The root problem is that the logic lives on one gear, when the sequence acts on the whole bus of the port.

I'm moving the tracking into the container as `FollowShortAddresses(port, sequence)`. The container knows all gear, and the wizard can call it too after deleting all short addresses. `SendSequence` just passes its `port.Wert` through after a successful send. I replay the steps in order and apply each assignment as it comes. A broadcast reaches every gear of the port, including those without an address (0xFF), which is why the helper collects gear by port and not by address. An addressed command reaches only gear that currently hold an address below 64 and whose `HighByteEins` matches. Because `HighByteEins` probably follows the short address, a later step sees the addresses earlier steps gave, just as the devices on the bus would. Gear sharing an address all move together. Change notifications and `UpdateControlGear` run once per moved gear, after the loop. The per-gear constant and helper go away.

Tests should cover several cases. A broadcast with DTR0 = 0xFF should clear every gear of the port and leave other ports untouched. A broadcast with a valid DTR0 should give all gear that address. An addressed command should move only the matching gear, and gear without an address should stay unchanged. A two-step sequence where the second step addresses the new address should follow the chain. A DTR0 value that is neither 0xFF nor of the 0AAAAAA1 form should change nothing.